Several local names in the Solvavia client code are vague or misleading, and they make the parsing and view code harder to follow than it should be. In the parsing loop, each JSON line from the server goes through a variable named after something else. A parsed track index sits in a single capital letter. Browser entries are iterated under the name "room". Title and subtitle handlers are named after generic "info" fields. I want these names to describe what they hold, with no change in behaviour, so that future work on the message handling and UI is less error-prone.

Right now the main parsing loop walks `res` and binds each element to `vox_string`. Every branch except window "6" passes that string to `fastJSON.JSON.ToObject`. First it goes into `SolvaviaIntermediateWindow` to read `window` and `opcode`, then into the type for the matched branch: `SolvaviaIntermediateObject`, `SolvaviaIntermediateSlider`, `Window3Player`, `Window3Action`. The window "6" branch also passes it to `JSON.Beautify`. The inline comments make clear that each element is one JSON object line from the server. `vox_string` says nothing about that, so I'll call it `jsonLine`. It appears in many branches, and I need to rename every use inside the loop body, or it won't compile. Since it's a `foreach` variable, nothing outside the loop can refer to it.

The conversion that builds a `SolvaviaTrack` parses `t.item_id` into a local named `I`. The comment notes it runs like 0-19 with the end being 0, and the value feeds the index argument of the `SolvaviaTrack` constructor. `index` says exactly that. I'm leaving the parse itself alone, including how it behaves if `item_id` is not numeric. This is a naming pass, not a change to error handling.

The same confusion shows up in the other projects, so I'll fix it there as well. In `getBrowseList`, the loop over `client.Browser.BrowserObjects` is typed `SolvaviaBrowserObject` but named `room`. That is actively misleading, because real `SolvaviaRoom` objects exist in the same codebase. It becomes `browserObject`. The constructor parameter `vs` in `SolvaviaSystemViewModel` becomes `audioSystem` to match its `AudioSystem` type. In the config code, `data2` in the `GetLinks` loop becomes `item`. The player handlers `onInfo1Changed` and `onInfo2Changed` are registered through `RegisterTitleChanged` and `RegisterSubTitleChanged`, and they write to `textTitle` and `textArtist`. I'll rename them to `onTitleChanged` and `onSubTitleChanged`, and their parameters to `title` and `subTitle`. Both the registration calls and the method definitions have to change together.

I considered going further, for example renaming `res`, the single-letter `w`, or the `Window3Action`-style types. `w` is at least scoped tightly and obviously the window header. Type renames would ripple into other files and possibly into JSON field mapping, which fastJSON performs by member name. Renaming members of the intermediate classes could silently break deserialization. Local variables and parameters are safe, so I'm keeping to those, and I'm not touching any field or property names such as `item_id`, `action` or `icon`.

The main risk here is a missed occurrence or an accidental collision. Inside the parsing loop, some branches declare locals like `room`, `slider` and `user`. `jsonLine` must not clash with any of them or with any field named the same, and a quick search in the enclosing class should confirm that. In the handler rename, I should check that nothing else, such as an unregister path, still refers to the old `onInfo1Changed` or `onInfo2Changed` names. The lines following `RegisterPlayer` register `null`, so they probably don't, but it's worth a look.

For verification, the build succeeding covers most of it. Behaviourally, a test feeding a known set of JSON lines into the parser should produce the same rooms, users, sliders, tracks and browser objects as before. That includes track indices parsed from `item_id`. The title and subtitle events should still update the title and artist text.